The challenges screen tests only tap through a reward claim. They never check that a finished challenge row hides its progress text. They also never check that picking the achievements tab turns the quests tab off. The test host's challenges screen should expose the progress text and group the two tabs like the real screen, so these UI states get covered.

Today the tests open the achievements screen, tap "RewardButton" and assert only on the soft currency change. The host's recipe for GuiChallengesScreen builds a Progress node holding just ProgressImage. The two tabs are not grouped, so switching tabs cannot be checked either. The tests therefore miss two things: that a completed row hides its progress text, and that the tabs are mutually exclusive. Completion is reached here by calling SubtractLifeEnergy(10).

I'll add a ProgressText field, a TextMeshProUGUI, under Progress in the host recipe. I'll also put QuestsToggle and AchievementsToggle in one group with allowSwitchOff set to false, the Unity default, so exactly one tab stays on. I'm mirroring the real prefab structure rather than asserting on data, because the point is the visible state. I'll leave a comment in the recipe explaining the grouping and where the progress text sits.

In the first test, before claiming, I reach the row through Commands.Find("RewardButton").GetComponentInParent<GuiChallengeItem>() and assert that ProgressText is not active in the hierarchy. Checking activeInHierarchy covers the parent Progress being hidden. In the second test, after tapping AchievementsToggle, I assert that GuiChallengesScreen.Instance.QuestsToggle.isOn is false.